The ladder block's mesh, overlay and placement code is hard to read because its locals have meaningless names. In the build methods, the pole and the four rung boxes are called box through box5. In the placement check, the neighbours below and above are block and block2, and the ladder tests on them are flag and flag2. The direction-parity rule that keeps rungs aligned between stacked ladders is easy to misread as a result. I want these locals to have descriptive names so the logic reads clearly. Behaviour must not change at all.

Build, BuildPuklina and CanCreateBlock on LadderBlock all work, but their locals tell the reader nothing. Build and BuildPuklina copy the static boxes into locals named box, box2, box3, box4 and box5. An even direction byte uses box2 and box3 for the rungs along x. An odd direction byte uses box4 and box5 for the rungs along z. The pole box is always added, and it gets a collider when createCollider is set. CanCreateBlock reads the block below into block and the block above into block2. It tests whether each one is a LadderBlock, stores the results in flag and flag2, and then applies the parity rule. The comment above that rule explains it well, but the code underneath has to be decoded by hand.

The local named box also has the same name as the static field LadderBlock.box. That is why the assignment has to qualify the field with the class name. It is a small trap: someone who later drops the qualifier would read the local, or fail to compile, depending on ordering. Calling the local pole removes that ambiguity. The four rung locals follow the axis and the index of the field they copy: xRungTop and xRungBottom for xBox1 and xBox2, and zRungTop and zRungBottom for zBox1 and zBox2. Before I commit to Top and Bottom, I still need to check the static Box definitions and confirm that the first box of each pair really is the higher rung. If it is not, the labels should be swapped, not left misleading. In CanCreateBlock the neighbours become below and above, and the flags become ladderBelow and ladderAbove. The parity expression and the final return then read almost like the comment.

I am renaming only the locals and leaving the static fields box, xBox1, xBox2, zBox1 and zBox2 alone. Other code may well refer to them, and renaming them would widen the change for little gain. I also considered removing the local copies and using the fields directly. But the locals make it visible that Build and BuildPuklina work on the same set of boxes, and good names give the reader more than shorter code would. The comment in BuildPuklina says the overlay must pick the same rung pair as Build, and matching names in both methods make that easy to check by eye.

This has to be a pure rename. Every call to AddBox, AddColliderBox and AddPuklinaBox must receive the same box it did before, with the same rects and material IDs. The parity condition, a direction byte modulo 2 equal to 0, must stay the same in both build methods. In CanCreateBlock the two rejection clauses and the final return of IsSolid on either neighbour, or a ladder on either side, must keep their exact shape. The only risk is mixing up below and above, or the x and z pairs, during the rename, so I will check each substitution against the old name.

No other file needs to change, because none of the renamed names can be seen outside their methods. The comments already describe the behaviour in terms that fit the new names, so they can stay as they are.

Tests should pin the behaviour so the rename can be shown to be neutral. For CanCreateBlock, the cases are these. Placement is allowed next to a solid block with no ladder. Placement is rejected when a ladder below or above has direction 1 and the new one has direction 0. Placement is allowed when those directions are 0 and 2. Placement is rejected when neither neighbour is solid or a ladder. For the build methods, a test should check that even and odd directions produce the x and z rung pairs, and that Build and BuildPuklina stay consistent with each other.